When driving at highway speed, the tracker starts with a heading of north (0). On the next fix it treats the real direction of travel as a sharp turn away from north. So for a car going east at 130 km/h, the first few fixes give a wrong heading and a non-zero heading correction. From the second fix onward, the heading should follow the road, with no correction and the correct speed, so that alerts that depend on direction work right away.

In the tracking code there is a branch that seeds `_Locations[0]` from the new fix. It copies `MeasuredSpeed` into both `KalmanSpeed` and `MeasuredSpeed` and sets `Speed`, but it never sets `Heading`. So `Heading` probably stays at its default of 0 (north) after that fix. The next fix then measures a 90° change for an eastbound car. That looks like an implausible turn at 130 km/h, so the tracker produces a `HeadingCorrection` instead of accepting the direction. I could special-case a zero heading in the turn check. But 0 is a legitimate northbound heading, so that would be fragile. The simpler fix is to set `Heading = heading` in the same place `Speed` is set, so both start from the same fix. I still need to check that `heading` in that scope is the value I expect at that point. I also need to check how the following logic, which measures correction when the previous fix was rejected, interacts with the new starting heading.

The test feeds `TrackingSystem.OnLocationChanged` four GPS fixes one second apart. Each fix moves 36.1 m east, with accuracy 5, speed 36.1 and bearing 90. From the second fix onward, the test asserts as one tuple that the heading rounds to 90.0°, `HeadingCorrection` is 0, and speed rounds to 130. The test needs the Android `Location` types and the Android tracking namespace. It reuses the existing `Lat`, `Lon` and `DegPerMetre` helpers.